The string helper on ArasHelper, used across the mapping and PDM action code, is named HasCachedValue, but every caller uses it to ask whether a string is null or empty. Conditions therefore read backwards: "not HasCachedValue(FilesToDeleteStr)" actually means "a value was sent". Comments have started to echo the wrong meaning, so the misleading name is spreading. Callers should instead call the helper as IsNullOrEmpty, a name that says what it checks. Every branch must behave exactly as it does today; this is purely about making the checks readable.

Today ArasHelper.HasCachedValue is called wherever a string is tested for presence. It answers true when the value is missing. The log messages next to it make this plain. In UpdateSpecificMultishapeCadFile, a true result for SpecificCadFileName logs "file name is empty, returning". In Is2DCatPrd, a true result logs "Is2DCatPrdAttr is null or empty -> false". So the helper is a null-or-empty test under a name about caching. A reader who trusts the name gets every condition upside down, for example "!HasCachedValue(isMultishapeNodeValueStr) && isMultishapeNodeValueStr == \"true\"".

I will rename the method to IsNullOrEmpty and keep everything else the same, down to every "!" at each call site. I could replace the calls with string.IsNullOrEmpty, since the code already suggests that, but I have not checked whether the helper treats whitespace-only strings or other inputs differently. One caller trims CurrentTrafoMatrix.ToString() before calling it, which probably means the helper does not trim by itself. I do not want to rely on that guess. Keeping the same helper under a new name carries no risk to behavior, and callers that reach it through the ((ArasUtilities)ArasHelper) cast keep working unchanged.

The main hazard is the sheer number of call sites and how they are negated. This file alone has them in the request setup, file deletion, the reference loop, instance naming, the supersede handling and the materials and catalog hooks. Other files call the helper too: the delete and classification actions, PdmObject, and the structure synchronisation. Some conditions look odd when read with the new name. One example is the instance-relation default branch taken when "IsNullOrEmpty(InstanceID)". Another is the file deletion that runs as the current user when IdentityToDeleteFilesWith is null or empty. These already match the comments around them, so I must not "fix" them while renaming. If I flip any negation, I change behavior.

Besides the definition on ArasUtilities and every caller, comments that name the method need updating. The StringOrSubstitute summary and the post-processing comments in the synchronisation code do. One comment in PdmObject still says a value "counts as already cached". That one needs a look so it stops describing caching. Removing the old name outright, with no forwarding alias, makes the compiler find any call site I miss. That includes files I have not opened yet.

There are edge cases to keep in mind. Some callers pass the result of getProperty, such as "locked_by_id", the superseded-by attribute and "config_id", and those can be null. Others pass the result of getAttribute with a default of "". The helper must keep returning true for both null and "". Callers that compare against "true" after the check behave the same as before. So the MultishapeSpecialPermissionUpdate setting and isMultishapeNode are still set only when the attribute is exactly "true".

A test should pin down the helper's contract as it is now. It returns true for null, true for "", and false for a non-empty string. It should also record whatever whitespace-only input currently returns, so a later switch to a framework method would show any difference. At the call-site level, two checks matter most. MultishapeSpecialPermissionUpdate is applied only for "true". The custom multishape and materials methods are skipped when their configured names are empty. Together these confirm that the rename left the logic unchanged.